In UWP display mode, start and stop directory-watching events do nothing, because the event lookup used for UWP never routes them to a handler, while the desktop path does. Folder watching should start and stop in UWP mode exactly as it does on desktop.

The dispatcher picks one of two lookup tables depending on GlobalInfo.IsUwp. The comment above the first table says start_dir_watching and stop_dir_watching, along with a few others, appear only in that non-UWP table. So when IsUwp is true, those event types probably fall through the else-if chain without a method assigned, and nothing happens. The dir-watching handlers don't look UI-specific, so I'll treat them as shared handlers rather than writing _uwp variants. I'll add them to the second chain beside the liveview entries, pointing at the same EVENT_start_dir_watching and EVENT_stop_dir_watching methods.

I also need to update the comment so it no longer lists start/stop_dir_watching as first-table-only. The remaining exceptions, img_to_thumb, slt_printtemplate_changed, ele_adjust_changed, slt_solu_changed and slt_ai_changed, stay listed there. I should check whether those handlers touch anything that differs in UWP mode. A test should dispatch both events with IsUwp set and confirm the shared handlers are the ones chosen.